The Performer code reaches the name property through a hard-coded index 0 into propDescs in several places: SetFixedName, the instance-name property getter and setter, and setDefault. That assumes the name descriptor always sits first. It makes the intent unclear and will quietly read or write the wrong property if the descriptor order ever changes. Name access should rely on a clearly identified position for the name descriptor instead.

Right now SetFixedName writes the name into propDescs[0] and marks that slot read-only and runtime-read-only once the status is no longer Empty. The name property getter reads propDescs[0].objProperty.getCoreValue(), the setter writes propDescs[0], and setDefault copies InstanceName into propDescs[0]. Each of these bakes in the assumption that slot zero is the name. The file already has an ID_Name identifier, so I'll use it at all four sites rather than adding a lookup by property name. A lookup would cost a search on every getter call and still need a fallback for when the name isn't found.

Behaviour stays the same as long as ID_Name resolves to the slot where the name descriptor really lives. I still need to check where it's defined and that its value matches how propDescs is built. Other places that index propDescs with literal numbers probably deserve a look too, but I'm limiting this to the name accesses. The Empty-status guards in SetFixedName and in the getter and setter stay as they are. A test should set a name through the setter, read it back through the getter, and confirm that SetFixedName marks the name descriptor read-only and no other descriptor.